The generic controls do not agree on the enumSDKAccessType member names. This file uses WorkingPage as the default and Undefined as the "inherit from container" marker. Sibling controls use accessRead, enumSDKVariableAccess or FromVariable/FromContainer names instead. This file should match the single, consistent set of enum names, keep a read access default, and still inherit the container's access type when the value is undefined.

Right now this control starts both m_SDKAccessType and m_UsedSDKAccessType at enumSDKAccessType.WorkingPage. During initialization, if m_UsedSDKAccessType equals enumSDKAccessType.Undefined, it replaces the value with CToolFunctions.GetContainerAccessType(this.Parent). Most of the other generic controls use their own names for the same two ideas: a default access and an "inherit from container" marker. Moving every control to one set of member names means SDKAT_READ for the default and SDK_ACCESS_UNDEFINED for the marker. This file has to follow, or it probably will not build against the unified enum.

I keep the logic as it is and rename only the members. The parent lookup stays, so the control still has to be placed in its container before initialization runs. The comment still says the default WorkingPage is kept, and it will be out of date after the rename, so it needs an update. A test should check two things. A new control should report SDKAT_READ. A control set to SDK_ACCESS_UNDEFINED should take its container's access type after initialization.